Several data-access methods in the table operation layer silently swallow every exception. When a database call fails, callers get no error and may carry on as if the operation succeeded. Failures should reach the caller so they can be handled, reported or logged.

Seven methods in this class have a bare catch block with nothing in it, followed by a finally. Any exception thrown in the try body, such as a connection, SQL or conversion failure, is discarded. Execution then falls through to whatever comes after the try, probably returning a default or partially built result. Callers cannot tell a failed operation from a successful one that returned nothing. The finally blocks probably do the cleanup, like closing connections, and that is why the try structure exists at all.

I'll make each empty catch rethrow with a bare throw, which keeps the original stack trace. Removing the catch entirely would also work, since try/finally stands on its own, but the rethrow keeps the structure and leaves a place for logging later. Wrapping in a new exception type would change what callers catch, which is more than I want here. The finally blocks still run before the exception leaves the method, so cleanup stays as it is. Callers that relied on the silent failure now need a look, because they will start seeing exceptions. A test should force a failure, for example a bad connection or invalid SQL, and assert that the exception reaches the caller.